The ledger web API controllers report failures with bare numbers passed to `IsFailed`, such as 9009, 9998, 2001, 2007, 2015, 2016, 2017 and 9005. The template-image controller is the worst case. Readers cannot tell what a number means without looking it up, and a mistyped code would go unnoticed. Every failure call in these controllers should instead use a readable, named code that states its meaning. Clients must keep receiving exactly the same numeric codes they get today, because front-end code and documentation probably depend on them.

This file builds an `ApiResult<TemplateImageResponseModel>` and exits on each failure with `result.IsFailed(n)`, where n is a literal. The numbers carry all the meaning. 9009 covers an upload that is not multipart form-data or does not bring exactly three parts (`count != 3`). 9998 covers missing or malformed parameters, such as an empty `ledgerID`/`pointID`, duplicate target ids, or a target id that fails `int.TryParse`. 2001 is a ledger that cannot be loaded. 2007 is a point id missing from `InspectionPointList`. 2015 is any image write, open or save failure. 2016 is an empty target list, 2017 is a missing `TemplateFileCache` entry, and 9005 is a failed save of the template. The other ledger controllers (import, inspect point add/delete, detail, add ledger) follow the same pattern and also use 2006, 2009, 2010, 2018 and 9007.

The problem is that the literals are meaningless at the call site. The same number is repeated across many files, so anyone reading or reviewing a handler has to cross-reference a code table to know whether 2007 or 2017 is the right answer. My plan is to route every call through named members: `ApiCode.Upload_Fail`, `Request_Parm_Error`, `Ledger_Site_NotExist`, `Ledger_InspectPoint_NotExist`, `Ledger_TemplateImage_Error`, `Ledger_Template_HaveOneTarget`, `Ledger_Template_CacheFile_NotExist` and `Update_Fail`, plus the others the sibling controllers need. One alternative would be a private const per controller. I am not taking it because it would scatter the definitions again. A single shared set of names gives one place where a code's meaning and value live.

The key constraint is that the wire values do not move. Each named member has to resolve to exactly the number it replaces, so 9009 stays 9009, and so on. I also need to check how `IsFailed` is declared. If it only accepts an `int` and `ApiCode` is an enum, I need either an overload taking the enum or a conversion inside `ApiResult`. Whatever route I take, the message lookup that presumably keys on the code must keep producing the same text. I will check that lookup rather than assume it.

The mapping has to be exact per site, not a blanket search-and-replace. 2015 appears for a failed `FileUtil.WriteByteToFile`, a failed `irDevice.Open`, a failed point lookup, and a null from `SaveImage`, and all of these become `Ledger_TemplateImage_Error`. 2017 is used for `TemplateFileCache` here but for `ImportFileCache` in the import controller, and both map to `Ledger_Template_CacheFile_NotExist`. 9005 and 9007 must stay distinct as `Update_Fail` and `Delete_Fail`.

I also notice that the earlier guard already returns the parameter error when `InspectTargetList` is null or `Count < 1`. That means the later `Count <= 0` check that reports `Ledger_Template_HaveOneTarget` probably cannot be reached. This is a pure renaming, so I keep the control flow exactly as it is. Which code the client should see there is a separate question.

For tests, the most valuable one pins each named member to its numeric value: `Upload_Fail` is 9009, `Request_Parm_Error` is 9998, `Ledger_Site_NotExist` is 2001, and likewise for the rest. A change to the name table can then never silently alter the API contract. Beyond that, a few handler-level tests should confirm that the serialized result still carries the old number. Good cases are a non-multipart upload, an unknown ledger id, and an unknown point id.